The message severity enum member that parse-failure reports use is spelled in all caps (ERROR), unlike the PascalCase naming used elsewhere in C#. The importer's entity parsers for IFC4 and IFC4x3 Add2 all pass this member to Messages.Handle when an attribute cannot be parsed. We want the severity referred to as Messages.Type.Error throughout, so that the API reads idiomatically and callers code against one consistent name. Reporting must not change: the same message text is raised in the same failure cases, and the same fallback values are used.

Each entity parser here, for example IfcGradientCurve, reads its attributes one at a time through ImportIO.TryFromIfcString. When a read fails, it clears the success flag and calls Messages.Handle with Messages.Type.ERROR and a text like "IfcGradientCurve #id : Cannot parse Entry<IfcId> from …". It then puts in a fallback: a Null entry holding ImportIO.EmptyIfcIdCollection for the segment list, LOGICAL.NULL for the self-intersect flag, and IfcId.Null for references. The only problem is the enum member's name. The behaviour of the parsers is fine.

The severity member is being renamed to Error. Every call site has to follow, because once the old member is gone, any leftover reference to ERROR stops the build. That is why the change reaches the IFC4 parsers (IfcBoundaryCurve, IfcCompositeCurve, IfcCompositeCurveOnSurface) and the IFC4x3 Add2 parsers (IfcBoundaryCurve, IfcGeotechnicalStratum, this gradient curve) and probably many more generated files. I could keep ERROR as an obsolete alias to make the move smaller. That would leave two names for one severity, and the aim is a single name. So I am renaming at every call site and changing nothing else: not the message strings, not the success flags, not the fallback entries. This keeps the edit mechanical and easy to review.

The thing to watch is completeness. Some parsers flag failures with `success`, some with `ok`, and some with `result`, and their formatting differs. Searching for Messages.Type.ERROR across the whole project, including any handler that switches on the type and the enum declaration itself, should catch them all. I also need to check whether anything serialises or compares the enum's name as a string, such as a log format or settings. If something does, the rename would change that output and needs a decision.

For tests, I will feed an unparsable attribute into one parser from each schema. The test should check that exactly one message comes through Messages.Handle with type Error and the same text as before, that the parser returns false, and that the attribute ends up a Null entry with the expected fallback value. A clean build with no remaining ERROR references confirms the rest.